The wreck east of the first landing site has a door, but aiming at it shows no action tooltip icon, so the player gets no hint that it can be used. Looking at the door should show its icon, and looking away, for example at the wreck's sign, should show none.

Today the wreck's door is a bare object with a Door component, so there is probably nothing for the player's aim to hit and no tooltip to show. To fix that, I give it a collider sized like a doorway and an ActionTooltip whose icon loads from Art/IconDoor. The icon should come from the ordinary tooltip path, so the door behaves like any other usable object rather than needing a special case in the display code.

The test belongs in the existing scenario that already checks a save after picking up OxygenCapsule1. I rewrite Standard-1.json to put the player at 579,2.67,494.1, next to the wreck. The host then opens the save, aims at WreckDoor, and asks where IconWorldDisplayer is. The check is that the icon appears at 581.2,6.72,494.1. The same run then aims at WreckSign, a nearby object with no tooltip, and checks that the displayer reports "nothing there", so the icon cannot simply linger once the aim moves away.